When the mine tower explodes, a mob can take its damage more than once in a single blast. The blast checks the mine's cell and both neighbouring cells, and a mob that matches several of those checks is hit again each time. Each mob in range should be damaged exactly once per explosion, so that mine damage stays predictable and balanced.

The explosion code takes the mobs hashtable for the mine's row from Global._mobs. It then runs an outer loop with i from -1 to 1, and inside it loops over every entry in that row. A mob qualifies when it is not dead and either its cellForward or its cellBackward equals the mine's cell plus i. For monkeys, the name must also match _monkeyName. A mob whose forward and backward cells fall in different offsets of that window matches on more than one pass of i. Each match runs the crit calculation and subtracts damage from life_CUR again, so those mobs take stacked damage.

I plan to keep the loop structure as it is and track which GameObjects have already been hit in this explosion, using a HashSet created before the outer loop. Inside the qualifying branch, I skip to the next entry if adding the item to the set fails. Restructuring the loops or merging the cell checks would also work, but it would disturb the existing monkey and dead-mob conditions more than I want to.

A test should place a mob whose forward and backward cells fall in two different offsets of the window. It should then check that life_CUR drops by one damage amount only. It should also check that separate mobs in range are each still hit.